When music changes while a fade is in progress, the music can misbehave. Switching to new music during a fade-out can silence it once the old fade finishes, and stopping music can leave a fade running. Pending fade cues can also leak. Music should keep playing as asked, and stopping should end any fade.

In the sound bank, PlayMusic with immediate new music calls StopMusic and then assigns musicCue. StopMusic only stops and disposes musicCue. It leaves musicFading and musicFadingIn as they were. So a fade-out that is still running probably keeps going and acts on the new cue once its time runs out, which stops music that was just started without a fade. Stopping during a fade-in leaves the same stale state behind. I will clear both flags inside StopMusic, because a fade belongs to the cue it was fading. Doing it there also covers every caller, not just PlayMusic.

The pending nextMusicCue has a similar problem. It is overwritten without being disposed when another fade is queued. It is not cleared when music is switched directly, and Dispose never frees it. I will dispose it in all three places. Separately, the NoAudioHardwareException path should reset AudioManager.AudioLoadingFlag so that loading does not appear to hang. Tests should check two things: music played without a fade during a fade-out is still playing 40 frames later, and stopping during a fade-out or fade-in leaves no music.